The resolve (decompose) panel has a Setting button, but clicking it does nothing, so players cannot choose which item qualities the auto-resolve picks up. The button should open the quality filter settings. A player should be able to change a quality, confirm with OK, and find that choice still in place when the settings are reopened. Closing the resolve panel should not leave the settings window open. This gives players control over what gets broken down.

Today ResolvePanel only wires its close button: clicking it calls UIManager.Instance.CloseScene on the panel. Nothing is attached to the Setting button under the Anchor node, so the quality filter has no entry point. I plan to look up "Anchor/Setting" from rootTransform in the same place the close button is wired. If it exists, I'll add an onClick that calls ResolveSettingPanel.Open(). I'm guarding with a null check, matching how the close button is handled, so a layout without that button doesn't throw. Putting the open logic in a static Open on the settings panel keeps ResolvePanel free of filter details. Whether it remembers the chosen qualities between openings still needs a look.

The main edge case is persistence. The toggle state must survive the OK and close, then a reopen. Otherwise the filter is cosmetic. I also want closing the resolve panel to leave no settings window behind.

The test should go through the real UI. It opens the Package info, switches to Equipment, and clicks decompose to reach ResolvePanel, then clicks Setting. It checks that entry 3 in QualityList is labelled "Blue" and records that toggle's current value. Then it flips the toggle, presses OK, waits for the panel to close, reopens it, and asserts the value is inverted. Recording the value first avoids assuming a default. Finally it flips the toggle back, confirms, closes ResolvePanel via BtnClose, and after a few frames asserts the settings panel is not open. Restoring the toggle keeps later tests unaffected.